The token-type flags used for formula parsing have no members for the formula-editing tokens: whitespace, unrecognised text, a local function's name, and the parts of a sheet name in a reference. The same gap covers RiskOptimizer, Percentile and array-function tokens. Callers that classify or highlight these tokens, or build masks over them, have nothing to refer to, so the flag set needs to cover them.

The flags enum currently stops at RiskMakeInputFunction = 0x400000. Composite masks such as Constant are built by OR-ing members, so each new kind needs its own single bit. The obvious way to cover these tokens would be to reuse an existing member or fold them into a composite. That would make masks that are meant to hold only the new kinds also match ordinary parser output. Instead I give each kind its own distinct bit, continuing upward from 0x800000 through 0x40000000. The last one, ArrayFunc, sits on the sign bit. Because the enum's underlying type is probably int, it has to be written as unchecked((int)0x80000000). With that, the 32 bits are used up and nothing further can be added without widening the type.

The parser reports these tokens only as reference subtokens or not at all, so existing composites stay untouched. I note that in a comment. A test should check that each new value is a single distinct bit and that Constant and the other composites do not overlap any of them. Callers and any code that switches over the enum still need a look to handle the new members.